Several term-list helpers in this class write `entry.Id as string` and `term.Title as string` even though the entry's id and title are already strings. That makes the code look as if these values were untyped. It also means that a future type change would quietly produce null lookups instead of a compile error. I want these lookups and listings to use the entry's id and title as they are typed, with no change in behaviour for callers.

Today the code that lists root terms, lists the children of a parent, collects attachment entries and maps between title and id all reads `TermEntry.Id` and `TermEntry.Title` through `as string` before passing them on or returning them. The id-to-title lookup already calls `term.Id.ToUpper()` directly. The title-to-id lookup compares `term.Title==name`. So the properties are evidently string-typed, and the casts do nothing. They are not harmless, though. An `as` conversion never fails. If the id property were ever retyped, `GetTermById` and `TermFileEntry` would just receive null. Terms would silently drop out of the lists, or lookups would return null, and nobody would be told. Dropping the cast turns such a mismatch into a compile error, which is what I want.

I am not adding an explicit `(string)` cast instead. It would still be noise on a value that is already a string. It also only moves the failure to runtime. Plain property access is the clearest choice. Behaviour should be identical, so a test only needs to pin down that nothing shifts. Root and child title lists should come back unchanged. Attachment entries should carry the same id and title. Looking up by name and by id (case-insensitively for the id) should return the same values as before, and null when nothing matches. Other places in the project that wrap these properties the same way probably deserve the same treatment and still need a look.